The blacksmith's sort menu refers to a game UI singleton and an inventory type under the old RALTENOR names, and it imports the PADTO namespace. The sibling smith panels, such as sell and the shared smith base, now go through the LMH-prefixed game UI and inventory. This file should do the same, so the project builds again and every blacksmith panel drives one shared inventory. Behaviour must stay as it is: opening the menu shows the current sort, and each sort button reorders the inventory, updates the label and closes sorting mode.

This menu does little. On first open, it reads the inventory's `m_CurrentSortingType` through the sub-scene game UI singleton and passes it to `setLabel_Sorting`. That way the label matches the order the list already shows. The click handler then routes on the sender's name. "btn_sorting" calls `m_NewBlacksmith.SetSortingMode(false)`. "btn_sorting_0" through "btn_sorting_3" set the label to Acquired, Enchant, Property or Magic. They then call `SortInventory` with that same type, and then `FinishSortingMode`. `setLabel_Sorting` switches on the type and pulls the text from `PADataManager` using keys like "Inven_Sort_AcquiredOrder". Any type without a case leaves the label unchanged.

The problem is that the neighbouring smith files have moved on. `RALTENORSmithUI_Sell` and `RALTENORSmithUI_Base` now reach the blacksmith and inventory through `LMHSubSceneGameUI.Instance`. The new confirm popup, `LMHSmithUI_Confirm`, does the same. The sell panel also shows toasts through `LMHBattle` and drops `using PADTO`. This file still names `RALTENORSubSceneGameUI` and `RALTENORGameUI_Inventory.SortingType`. If those types are going away, it won't compile. If they linger, it talks to a different singleton than the sell panel does. It also has a `using PADTO` that it never needs, since nothing here draws on that namespace. So I'll point every singleton access and every `SortingType` reference at the LMH types, and remove the import.

I could add a using alias, or a thin forwarding property on the old class, to avoid touching each call. I don't want two names for one singleton, though. Once the sort menu and the sell panel could resolve to different instances, the inventory the player sorts might not be the one the sell list reads. A direct rename keeps a single path.

I'm deliberately not renaming this class itself. `RALTENORSmithUI_SortingMenu` stays, just as `RALTENORSmithUI_Sell` and `RALTENORSmithUI_Base` keep their names. Renaming a MonoBehaviour class drags in its file name and the scene's script references. That belongs in a separate step.

I also won't blanket-replace every RALTENOR prefix in the project. The other files show the data tables going the other way: item and skill lookups now use `RALTENORDataTableManager` and `RALTENORDataTable_Item`. So the mapping is per type, not per prefix. In this file only the game UI singleton and the inventory type move. `PADataManager` and its text keys stay exactly as they are.

One edge case needs checking. `LMHGameUI_Inventory.SortingType` must carry the same four members: Acquired, Enchant, Property and Magic. If a member is missing or spelled differently, the switch won't compile. If the enum holds extra members, they fall through and leave the label stale. I also need to confirm that `LMHSubSceneGameUI` exposes `m_Inventory` with `m_CurrentSortingType`, `SortInventory`, and `m_NewBlacksmith` with `SetSortingMode` and `FinishSortingMode`. The button-name dispatch is untouched, so scene button names still have to match exactly. Other smith panels that still point at the RALTENOR game UI probably need the same treatment; that still needs a look.

For verification, the first thing to pin down is that the project builds with `PADTO` gone from this file. Then there's behaviour. Opening the menu after a non-default sort should show that sort's label. Each of the four buttons should leave the inventory in the matching order with the matching label, and should exit sorting mode. "btn_sorting" should only leave sorting mode, without re-sorting. It's also worth checking that after sorting here, the sell panel's material cells still map to the right items by real index. That confirms both panels share one inventory.